The child-collection loaders on our models each fetch their rows a different way: an ODB helper, repository calls, raw string concatenation, or in-memory filtering. BiometricFaceAttachmentAttachmentTypes still goes through MyCode.ErpGlobal.odb. Bring it onto the same parameterised query path and DTO mapping the other loaders are moving to, so child lists behave consistently.

Right now BiometricFaceAttachmentAttachmentTypes returns an empty list when sqlFilter is "#nochild#". Otherwise it asks MyCode.ErpGlobal.odb.GetCollection for "select * from BiometricFaceAttachment where AttachmentTypeID = @EntryID" plus the filter, passing EntryID in an anonymous object. That is the only place here that depends on the odb object. The sibling loaders are being switched to MyCode.Utils.V with a SqlParameter, and the result is then mapped by a DTO converter. I'll do the same and keep the existing SQL text, the "#nochild#" short-circuit and the way sqlFilter is simply appended. I won't wrap the filter in AND (...) the way some siblings do, because callers of this method probably already pass text in the appended form.

This assumes DTO.BiometricFaceAttachment can take whatever Utils.V returns, and that the table name matches what Utils.V's connection expects. Both still need a look. A test should check three things. "#nochild#" still gives an empty list. Rows come back only for the current AttachmentTypeID. An appended filter still narrows the results.